When one of the patch-failure checks in the plugin tests throws partway through, the static patch member it deliberately broke (a method or field reference on one of the patches) is never put back. Every later test in the run then fails for reasons unrelated to its own purpose, which hides the real failure. Broken state should always be restored, whatever happens. The path-chest test should also prove that building the same row twice still gives one info line. Long lines and repeated item setup should be tidied so the tests are easier to read.

Right now FailTwice calls the trip action, computes the requirement row twice through Row, then calls restore and checks that exactly one Error line was logged. The three scenarios in EachPatchLogsItsFailureOnceThenLeavesTheOriginal use it to null out RecipeAwareChestCounterPatch.CountEverywhereMethod and KnownRecipeRequirementReasonPatch.ItemMethod, and to swap RecipeCacheInvalidationPatch.DirtyField for an unrelated string field. These are static members, so whatever FailTwice leaves behind outlives the test.

The problem is ordering. restore runs only if both Row calls return. The whole point of these scenarios is that the patch hits a broken reflection member and has to swallow the error, log it and fall back to the original. If that handling regresses and an exception escapes Row, restore never runs. The patch stays broken for the rest of the process, and unrelated tests such as LoadingResolvesEveryTalmeVikMember, which asserts that every MemberInfo field is non-null, start failing too. The report then points at the wrong test.

I'll wrap the two Row calls in try and put restore in finally. I'm keeping the Error-count assertion after the finally, not inside the try. If Row throws, the exception should surface as the failure, and the assertion only makes sense once the state is back to normal. One alternative would be to save and restore every patch member in the test class's setup and teardown. That would mean listing the members a second time away from where they are broken, and FailTwice already receives the exact restore action it needs. Putting try/finally inside FailTwice keeps the fix in one place and covers all three callers without touching them.

While I'm in the file, I'll pull the repeated ItemDrop construction (an ItemDrop whose nested m_itemData.m_shared.m_name is set) into a small static helper that takes the item name. MakeRecipe builds both the club result and the wood requirement through it. That shortens the densest line in the file and gives future recipes a single way to build items. The long single-line Assert.All and the three FailTwice calls get split over several lines. That is formatting only and changes no behaviour.

I also want PathChestsCountOnlyForRecipesThatAllowThem to compute the row for a station recipe twice before checking that Lines("Info") is 1. As written, one call followed by a count of one cannot tell "logs once" apart from "logs on every call". With a second identical call, the test pins down that the informational message is emitted once however many times the row is rebuilt. It must also keep returning an empty string each time. That matters because the game redraws rows often, and a repeating info line would flood the log.

For the tests, the existing assertions do the pinning: exactly one Error line per FailTwice scenario, the correct fallback row afterwards (empty for the chest counter, NotUnlocked for the known-recipe reason), and CacheDirty left false after SetRecipe once the dirty field has been restored. The new guarantee is that if any of those scenarios throws, later tests still see intact patch members. Nothing outside this test file needs to change.